The logger settings class handles exactly one sensor. It reads the sensor's limits and times from the registry key under plain value names and writes them back the same way. A new logger type with several inputs needs one set of sensor settings per input, all kept in the same key, and it must not disturb the single-sensor format that existing loggers already use. A subclass in the four-input logger assembly should be able to state how many inputs it has. It should then get one sensor entry per input, and those entries should load and save from the registry correctly.

Right now the constructor builds Sensors as a one-element array. That one SensorSettingsFromRegistry gets the class's GetFromRegistryBool, GetFromRegistryReadingValue and GetFromRegistryTimeSpan readers unchanged, so it reads from plain value names. Serialize does the reverse: it casts Sensors[0] and passes the matching SetToRegistry writers. Nothing in the class lets a second sensor live in the same key without colliding names.

I plan to add a protected field, PrefixedInputs. When it is 0 the code keeps the existing single-sensor path untouched. When it is N, the constructor builds N sensors with Enumerable.Range(1, N). Each sensor gets readers wrapped in lambdas that prepend "Input" plus the input number to the value name, which gives names like "Input1HighLimit". Serialize loops over Sensors with the same prefixes, numbered from index + 1. Wrapping the delegates is better than changing SensorSettingsFromRegistry, because the sensor class stays unaware of inputs and the formats stay shared. I copy the index into a local before the Serialize lambdas use it, so each lambda holds that iteration's number.

The field has to be set before this constructor builds Sensors, or the prefixed branch never runs. A plain assignment in the subclass constructor runs too late. This probably needs a field initializer in the subclass, and I still need to check how the four-input logger sets it. The InternalsVisibleTo entry for the FourInputLogger assembly goes with this. A test should confirm that 0 still reads and writes the plain names. It should also confirm that a prefixed logger round-trips each input's values under its own prefixed names, with no crosstalk between inputs.